When creating an activity late in the evening, the default end is wrong. After 23:00 the end date still shows today, while the end time wraps to shortly after midnight. The activity then appears to end before it starts. The default end should be one hour after now, with the date rolling over to the next day when that hour crosses midnight.

Right now the dialog sets `endDate` to `DateTimeOffset.Now`. It builds `endTime` by adding one hour to `DateTime.Now.TimeOfDay`. A TimeSpan past 24 hours is not a valid time of day, so the picker presumably shows the wrapped time or rejects it; that is worth checking. Either way, the date part never moves. At 23:30 the default becomes today 00:30, which is earlier than the start and will probably trip any start-before-end check or save a negative duration. The root cause is that the hour is added to a bare time of day rather than to a full timestamp.

The fix is to compute the default end once as `DateTimeOffset.Now.AddHours(1)`. Both pickers then come from that one value: `endDate` from the value itself, and `endTime` from its `TimeOfDay`. This keeps date and time consistent, and it also handles month-end and year-end rollovers for free. Patching the TimeSpan with a modulo would fix the time but still leave the date wrong. A test should pin a clock just before midnight and just before 23:00 and check that the combined end is exactly one hour after now.